After the shared order-view loading method was given a single readable name across the view classes, the refresh step in OrdersView still calls the old per-view method names on the positions and history views. It needs to follow the new naming so the project builds again and both views still refresh.

In this branch of OrdersView, once the flag confirms that mainForm, PositionsView and HistoryView are all non-null, the code calls PositionsView.LoadPositions and HistoryView.LoadHistory, each with two StringTable.Get arguments. The wider cleanup renames unclear members to readable ones (HttpRequester.cdk becomes Get, DecimalHelper.cno becomes Format, QueryTemplates.byi becomes OrdersQuery), and OrdersView2 and OrdersView3 both implement IOrdersView. The loading entry point on these views is probably unified as LoadOrders on that interface, so the old names no longer resolve. That needs a look in the view classes.

I only switch both calls to LoadOrders. I keep the same StringTable.Get arguments in the same order, and I keep the null guard as it is. I do not add a new wrapper named after the old methods, because that would keep two names for one operation. I still need to confirm that PositionsView and HistoryView both expose LoadOrders with a two-string signature. A test should check that this path reloads both views with exactly the arguments they received before the rename, and that nothing is called when either view is null.